The local variable that holds the result of GetPath is named `xml`, but it holds a file path, not XML content. That misleads anyone reading or changing the model-loading code. The variable's name should reflect that it is a path. Behaviour stays the same.

The method calls GetPath to get the location of the first open document window and stores it in a local named `xml`. It then passes that value as the file argument to TeldeRaSerializationHelper.Instance.LoadModel on a separate Store. The name suggests serialized XML content, which is wrong, and a maintainer could easily think LoadModel is parsing a string rather than opening a file. The comment about an empty path reaching the loader unchanged already treats the value as a path.

This is a rename only. I am renaming the local to `path` at its declaration and at its single use in the LoadModel call. GetPath, LoadModel and the transaction handling stay as they are. An empty path from GetPath behaves exactly as before. Since nothing observable changes, a compile and any existing loading test should be enough.